When the configuration grid is built under Mono, the UB map column comes out wrong. Putting the combo or text cell into that column makes the grid's cells shift, so the row ends up with more cells than the grid has columns and later columns hold the wrong cells. The grid should show the same layout on Mono as on .NET, so the device configuration view works there.

Right now the tab group code puts a cell in COLUMN_COMBO_UB_MAP for each channel by assigning through m_dataGridView[column, channel]. A channel with EN50607 gets a combo, and one without gets a read-only DataGridViewTextBoxCell. On .NET that indexer replaces the existing cell. Mono's DataGridView appears to insert the new cell at that index and keep the old one. The old cell then sits at COLUMN_COMBO_UB_MAP + 1, every later cell moves one column to the right, and the row holds one cell more than ColumnCount.

Both assignments need the same handling, so I'll move them into one small helper. It takes the row, assigns through the indexer as before, and then checks whether row.Cells.Count is greater than m_dataGridView.ColumnCount. If it is, the helper removes the cell at COLUMN_COMBO_UB_MAP + 1, which is the displaced old cell. On .NET the count doesn't grow, so nothing is removed and behaviour stays the same. I'd rather do this than write to row.Cells directly, because the indexer's semantics are what the rest of the code expects. The ReadOnly setting after each assignment stays as it is. A test should open a configuration through the main window under Mono and check that the row's cell count matches the column count, and that the cells after the UB map column keep their positions.